The CustomerPIStlmnt tool fills in the missing currency and rate on open proforma settlements. It is only known to work on machines that write decimals with a point. On a machine whose culture uses a decimal comma, such as German, the rate it writes may come out wrong or the run may fail. The tool should give the same result whatever the machine's regional settings are.

The existing test, ExecuteSetsCurrencyAndRateOfOpenSettlements, runs Form1 once under whatever culture the test host has. It seeds proforma invoice headers, points txtServer at the conacc server, clicks Button1, and checks the messages and the stored currency and rate. Because the culture is never set, a rate that passes through a culture-sensitive conversion is never exercised with a decimal comma. The likely fault is the tool formatting or parsing the selling rate, or SQL built from it, with the current culture. The fix belongs in the tool's conversions, which still need a look, and they should use the invariant culture or parameters.

For the test I turn it into a Theory run under en-GB and de-DE. I set CurrentCulture inside the factory lambda passed to Ui.Run, just before constructing Form1, because Ui.Run probably creates the form on its own UI thread. Setting the culture on the test thread would then not reach the form. The test should confirm that a fractional rate is stored with its exact value under both cultures. It should also confirm that the fallback rate of 1 still holds when the currency has no rate.